The obstacle course pays nothing for some finishing times: anything from 0:55 to 0:59, finishes landing exactly on a tier edge such as 1:10 or 1:25, and probably runs between 1:40 and 2:00. Every finish should pay by its time, with no gaps between tiers. The course should also pay only for a run that was actually timed, and leaving it should put its clock and checkpoint back to the start. The week should roll over from Friday to Monday with the street walkers back.

In POStats.OnTriggerExit the tiers are written as separate ranges with gaps. The 30 tier only checks minutes == 1 and seconds < 10, so a 0:57 finish pays nothing. The 20 and 10 tiers use strict seconds > 10 and seconds > 25, so exactly 1:10 or 1:25 falls through. The last tier is minutes >= 2, which probably leaves 1:40 to 1:59 unpaid. I want the tiers to join up, with the lower bound of each range inclusive. The trigger also fires whenever the body leaves "End", whether or not a run was timed, so I'll make it require startTime. Backspace should clear startTime, timer, minutes, seconds and pos, and move the body back to firstLoc.

The rule test needs new rows for 0:57 paying 30 and 1:45 paying 5. Setting "seconds" directly will probably be overwritten from "timer" while the clock runs, so the test sets "timer" and turns on "startTime" instead. A run that isn't timed no longer pays, so the test has to start one. In the target shooter table, I'll replace the 109 row with a check at 90 paying 10, so that tier is covered too. The job test should check that the timer reads 0:0 after coming back, and that a fall returns the body to Checkpoint1.

For the days test, I'll stop writing Clock.dayCounter by hand. The test should reach Friday the way play does, through a SleepUntil helper and then pressing k, and wait for midnight. Monday should follow, and the test should assert that "NPC Controller" is shown, because the walkers are expected back on Monday. How k and the helper behave still needs a look.